Three scene components have meaningless names: SKIPSCENENENENE, floatfloat and wtqwtq. From the name alone, nobody can tell what these behaviours do in the scene setup or in the tests. Give them descriptive names so the scene wiring reads clearly and stays easy to maintain.

The scene builder in Scenes wires up three behaviours whose names say nothing. In the start scene, a "Skip" object gets SKIPSCENENENENE, which the tests show loads "Shop" after eight seconds. In the later scene, "Credits" at (0, -10) gets floatfloat, which moves the object along its own up direction. "Back" gets wtqwtq, which returns to "StartScene" after twenty seconds or when a key is pressed. I'll name them after that behaviour: SkipToShop, FloatUp and ReturnToStart.

This is a pure rename, so each class declaration, every AddComponent call here and the test references have to move together. Otherwise the build breaks. I'll also rename the test methods that embed the old names, such as FloatfloatMovesAlongItsUp. The class bodies stay untouched. In Unity, a MonoBehaviour's class name should match its file name, so the files move too. Any scene or prefab assets that reference these scripts probably still need a look. The existing tests should pass unchanged in behaviour: the 8- and 20-second loads, the key-triggered return, and the rotated float movement.